When the enemy plays its s_attack1 animation, the attack telegraph should show only the right hand, as it is meant to. Today s_attack1 shows both hands, like every other attack, so the player can't tell which attack is coming. The first attack needs its distinct right-hand-only warning.

In the enemy's Spine animation event handler, the s_attack1 event calls before_attack(0), and s_attack2 and s_attack3 also go through before_attack. The doc comment on before_attack says only id 1 restricts the telegraph to the right hand and that every caller passes 0. So the right-hand-only branch never runs, and s_attack1 looks the same as the other two attacks. The smallest fix is to have the s_attack1 branch pass 1. before_attack already handles that id, so I don't need to restructure it or add a separate method. I'll also rewrite the comment so it states the mapping: s_attack1 shows the right hand, the others show both.

The guard that skips the call on Lose or Win stays as it is. I still need to check what the s_attack2/s_attack3 branch passes, and whether anything else relies on id 0 for the first attack. A test should fire an s_attack1 event during normal play and assert that only the right-hand indicator becomes active. It should also confirm that s_attack2 and s_attack3 still activate both hands.